On the order forms, the Hold button can still be clicked while a hold is waiting for its ITS token reply. A second click during that wait can start another token request and disturb the pending one. The button should not be clickable until the wait has finished.

The hold handler resets tokenRecieved and RandomTokenGen, takes a fresh OrderSequenceNo, and sends the token request from Send_ITS_Token_Req. It then spins in a loop that calls Application.DoEvents and Thread.Sleep(1). The loop ends when the token arrives, when the timeout passes, or when the form is disposed. Because DoEvents pumps the message queue, a click on btnHold during the wait re-enters the same handler. That resets the flags and issues a new sequence number while the outer wait is still running. I could add a reentrancy flag, but disabling the button makes the blocked state visible to the user. It also matches the one comment that currently says the button stays clickable.

I set btnHold.Enabled to false just before taking the sequence number and back to true right after the loop, before the tokenRecieved check. That way the button comes back on both success and timeout. If the form is disposed during the loop, setting Enabled afterward probably needs a check. The same pattern has to go into every form that runs this token wait, including the ones with two hold paths. I also need to update the comment that says the button stays clickable. A test should show that a second click during the wait sends no second request, and that the button is enabled again after a timeout.